When a tap or click closes an overlay (the quit dialog's resume, an inventory choice, a puzzle close button, the level-select map), that same touch also reaches the world and sends the player walking. The player should stay put when a UI click dismisses something, so that closing a menu does not move them.

The HUD tests check that resuming from the quit dialog clears the "Are You Sure?" text and unpauses movement. The map-click test checks only the player's x and z to three decimals, right after two frames. None of them waits long enough for a click-to-move order to show up. So a tap that falls through a closing menu and sets a walk target goes unnoticed. Probably the input handling treats the frame where pausePlayerMovement drops as a free world click. That needs a fix in the input or movement code, not in the tests.

To pin this down, I'll record the position before the dismissing click and let a second run, then require the same position. For the map, I'll compare the full vector (4, 1, -2) and check it again a second later. That covers y too, and it catches drift, not just a wrong landing spot. The item, puzzle and waypoint tests need the same check: the player holds still after a UI click, but a real world click (like the waypoint) still walks them there.